When a global-search hit opens a supporting document in the viewer, that document is not necessarily the source selected in the grid. If I edit it and save, the edit is written into whichever source the grid has selected, so the wrong source gets replaced. Even when the right source is replaced, it then drops out of the global search. In addition, answering the unsaved-changes prompt with cancel while switching documents still throws my edits away. Saved edits should land in the document actually on screen, that source should stay searchable, and cancelling should keep the document and its edits.

Today the save handler for the viewer trusts `BibliographicSourcesViewModel?.SelectedCitableItem` to decide which source receives the saved temp file. That was fine while the only way to open a document was to select it in the grid. A global-search hit, though, can put a source on screen through `BibliographicSourceViewModel_CurrentlyDisplayed` without touching the grid's selection. The two diverge, and `ReplaceSourceFile` is then called on the wrong source, renaming the temp file after the wrong file name too. I'll make the target the currently displayed source. That is the thing the user was looking at and edited.

The second problem follows from `ReplaceSourceFile` itself. The replace gives the source a new `StoredFileGuid`, but the page texts for global search sit in `CitationReportFileData.PdfDocumentDetails` keyed by the old id. Afterwards nothing matches, so the source silently disappears from search. I'll capture the former guid before the replace and, on success, re-key the existing detail to the new guid under `SyncRoot`. Search probably reads that list from elsewhere, so the lock matters. If the save also carries document changes such as OCR, the existing block further down replaces those texts anyway. Re-keying first keeps the non-OCR case correct without re-extracting text. If no detail exists for the old id, nothing happens.

I also want the storing logic testable without message boxes. So I'll pull it into its own method that returns a `CitationReportActionResult`, or null when no source is on screen. The caller shows the information box on `CompletedWithoutError`, the error box otherwise, and nothing for null. Previously, a non-source selection also produced no message, so that behaviour holds. The early `return` after a failed delete of an existing file becomes a result carrying `ErrorDeletingFileText` plus the exception message, surfaced by the same error path. The not-completed branch keeps its `ThereWasAnIssueSavingTheSupportingDocumentText` message.

The cancel problem sits in the source-path change handler. It calls `CheckForDocumentViewerLoadFileChanges` when `LoadedFileChanged` is set but ignores its result, so the path change always proceeds. I'll call it inside the condition and set `e.Handled = true` when it returns true. That presumably means the user cancelled, and I need to confirm the return meaning before relying on it. Handling the event leaves the viewer on its current path. This only works if the viewer cooperates. Its `ViewerDocument` change callback currently resets `LoadedFileChanged` and `DocumentChanges` before setting `SourcePath`, so by the time my handler runs the edits are already forgotten. That reset has to go, leaving the new `SourcePath` to reset change state. After assigning `SourcePath`, the viewer must notice when the path didn't take, clear `LoadingViewerDocument`, and restore the old `ViewerDocument`, so the viewer and its bound document stay consistent.

Edge cases I'm keeping in mind: the displayed source may be null, for example when nothing is open. The old guid must be read before `ReplaceSourceFile` mutates the view model. And the description restore still runs after the replace, as before.

A test should build a report with two sources. The grid selects one while the other is the currently displayed source, with a page-text detail keyed to the displayed source's guid. After a save it should assert four things: the displayed source's stored file changed, the selected source's guid is untouched, the detail now carries the new guid, and a search for text from that page still finds the displayed source. Because the view model setters go through WPF types, the test will have to set fields directly.